The Wi-Fi Display parsing classes are full of noise: redundant casts, dead variables and values set and then overwritten at once. This makes the byte-level parsing harder to read and review. We want the noise cleaned up so the code is easier to maintain, with no change in behavior.

In this file, the private enum ExtendedCapabilityBitMaps gives each member a value wrapped in an (UInt16) cast: 0x0001, 0x0002, 0x0004 and 0x0008. The enum has no declared underlying type, so it is int, and the casts do nothing. A small literal converts implicitly anyway. Dropping the casts leaves every value the same. Declaring the enum as ushort would be another route, but it could affect how the members are cast and compared in InitObjectFromByteArray, so the plain literals are the safer choice.

I am making the same kind of cleanup in the sibling parsers. ContentProtectionBitMaps loses its byte casts. I also remove assignments that get overwritten straight away, unused locals and exception temporaries, and casts that only restate a type the value already has. A test should pin down that parsing a known byte array still gives the same capability flags, so we can be sure the numbers behind those flags have not shifted.